In the roof drawing control, many selection and deletion commands for PV modules and module fields do nothing. Select all / deselect all module fields, deselect a module field, clear individual module markings, delete all module fields and delete the selected module field are all empty. The counts of marked and selected modules are plain settable values that nobody keeps in sync with the actual selection. The Blechdach check always answers false, and module numbering goes stale after modules are removed. These operations should behave as their names say, so the UI reflects what the user actually selected and deleted.

Right now the RoofElemente class exposes a lot of members that are only empty shells. DeselectAllModulFields, SelectAllModulFields, ModulFieldAbwählen, NeuNummerierenModule, deleteAllModulFields and deleteSelectetModulField have empty bodies. MakierungModuleEinzelneAufheben returns Nothing. IstBlechdach takes an Object and returns False. AnzahlMakierterModule and anzahlSelektierteModule are auto-properties, so their values are whatever a caller last wrote, not what is really selected in m_ListePVModule.

For the counts, I make them derived read-only properties rather than trying to keep an integer in step at every selection point. Counting the modules in m_ListePVModule whose Selected is true cannot drift, and it is cheap for the list sizes involved. anzahlSelektierteModule becomes the same number via AnzahlMakierterModule, because the two names mean the same thing here. If m_ListePVModule is Nothing, the count returns 0 so the property is safe before the list exists. Making these read-only breaks any caller that assigns to them. I need to search the project for such assignments and remove them, since the value is now computed.

For module fields, select and deselect all just set Markiert on each entry of m_ListeModulFelder and then call Invalidate so the marking redraws. ModulFieldAbwählen delegates to DeselectAllModulFields. I am not adding a per-field variant without a parameter telling me which field.

The other empty members should not grow new logic. They should route to methods the class already has. MakierungModuleEinzelneAufheben calls DeselectAllSelectedModule. deleteAllModulFields calls DeleteAllModule. deleteSelectetModulField calls DeleteAllSelectedModule. MakierungModuleEinzelneAufheben changes from a Function to a Sub, because no caller should depend on a return value that was always Nothing. I still need to check that no call site uses it as an expression. I also need to confirm that DeleteAllModule also clears the module field list. If it does not, deleting all fields would leave empty fields behind.

NeuNummerierenModule assigns each module its index in m_ListePVModule as ModulID. This follows the convention that a module's ID is its position, and it keeps IDs dense after removals. It assumes the list is not Nothing, so callers should only invoke it after the list exists. Anything that stored old IDs, such as cable or string assignments, would probably need to be checked against the renumbering.

IstBlechdach now takes a Data.Dachzeichnung and compares its DachKonstruktion with Galnelio.Typ.Dachkonstruktion.BLECHDACH. Existing callers passing an arbitrary Object must be updated to pass the drawing data. A Nothing argument would throw, so callers should pass real data.

Tests should cover:
- the marked count following Selected flags, including 0 when there is no list;
- select and deselect all toggling Markiert on every field;
- renumbering after removing a middle module giving consecutive IDs from 0;
- IstBlechdach returning true only for BLECHDACH.